While the taskbar notifier sits on screen, it repaints itself on every timer tick even though nothing visible changes. The focus rectangle should still appear when the mouse is over the popup and disappear when it leaves. The popup should repaint only when that hover state changes, so the stay phase stops doing needless redraws and avoids flicker.

In the tick handler, the Case 2 stay phase calls Invalidate() on every tick. As far as I can tell, this only keeps the focus rectangle in OnPaint in step with the mouse. The only event that changes that rectangle is the cursor entering or leaving the form, so I am moving the repaint there. I am overriding OnMouseEnter and OnMouseLeave, calling the base handlers first so existing handlers still run, then invalidating. The alternative is to keep polling but compare the hover state before invalidating. That keeps the per-tick work and the state tracking, while the framework already reports the transitions. While in Show, I am reading Screen.PrimaryScreen.WorkingArea once before branching, so both the first-show and re-show paths use the same area.

Some edge cases still need a look. If the popup slides up under a cursor that is not moving, the enter event may not fire until the mouse moves. If the form hosts child controls, moving onto one can raise MouseLeave on the form, so I need to check how OnPaint decides whether to draw the rectangle. A test should pin down that the rectangle appears on hover and goes away on leave.